The web-fetching code in Snipper fails in several ordinary situations. A reply with no content-type header throws. A relative Location in a 301 or 302 redirect is used as if it were a full URL, so the redirect is not followed properly. GetPicture spins forever if its local server on port 59501 cannot start. Localhost is resolved to the machine's first host address instead of the loopback. A UTF-8 character that falls across two socket reads comes out garbled. Fetching should work in all these cases, so that batch downloads and picture grabs do not hang, crash or corrupt text.

The reply parser builds httpData and then reads headers["content-type"] straight away. The comment there already admits that a missing header throws. For a redirect, url is replaced with headers["location"] as it stands. A value like "new.htm" then becomes the next request URL with no host or path context. The fix is to treat a missing content-type as an empty string, which the later IndexOf(";") handles, since it returns -1. A relative location should be resolved against the current url with the Uri(Uri, string) constructor. That way "new.htm" from "/news/old.htm" becomes "/news/new.htm", and an absolute Location still passes through unchanged.

In GetPicture the loop waits only on localWebResponseServerStarted. If LocalWebResponseThread cannot bind, for example because port 59501 is already taken, the flag never becomes true and the UI thread spins in DoEvents for good. I will reset localWebResponseFinished before starting the thread and exit the loop when either flag is set. If the server never started, GetPicture returns. This depends on the thread setting only the finished flag when its listener fails, and I need to check that LocalWebResponseThread really does that. For the localhost branch of the address lookup, Dns.GetHostByName(...).AddressList[0] can be an external or IPv6 address, so a listener on 127.0.0.1 is missed. IPAddress.Loopback is the direct answer.

The socket reader decodes each chunk of up to 10000 bytes with Encoding.UTF8.GetString on its own. A multi-byte character split at the end of one chunk then turns into replacement characters. One Decoder kept for the whole reply holds the leftover bytes between GetChars calls. The char buffer is sized with GetMaxCharCount of the buffer length, so a single read always fits.

The tests should pin these down. A 302 with "Location: new.htm" from /news/old.htm must lead to a request line of "GET /news/new.htm HTTP/1.1". A body whose "é" is split exactly at the 10000-byte boundary must come back whole. GetPicture must return when port 59501 is held by another listener. The other files also close responses, sockets and readers, and skip short lines, so repeated fetches do not run out of connections.